The borates advice view model names everything about its muriatic acid suggestion as if it were about CYA. The property that formats the acid amount, its visibility flag, the log command, the backing field and the helper that builds the chemical log all say "Cya", even though the text plainly tells the user to add 31.45% muriatic acid to offset the pH rise. This misleads anyone reading or binding to the view model and invites mistakes when the CYA advice screens are touched. The acid-related members should be named for acid, with behaviour unchanged. Any leftover cleanup in the last-test-value loading can come along.

In BoratesAdviceViewModel, the member that builds the formatted string ending in "by volume of 31.45% muriatic acid to compensate for the pH increase." is called CyaVolume. Its companion is IsCyaVolumeVisible. The command that logs the suggested acid, documented in its own comment as "the suggested acid amount", is LogCyaChemicalCommand, backed by logCyaChemicalCommand and fed by GetCyaChemicalLog. Nothing here concerns cyanuric acid. The names look like they were carried over from another advice view model, and they now contradict what the code does.

I am renaming these five members to AcidVolume, IsAcidVolumeVisible, LogAcidChemicalCommand, logAcidChemicalCommand and GetAcidChemicalLog. The AllPropertiesToNotify array already uses nameof, so updating those two entries keeps change notification correct, and the compiler will catch any reference I miss inside C#. I am deliberately not adding aliases or keeping the old names alongside the new ones. Two names for one value would leave the confusion in place, and these are view-model bindings rather than a public API. While I am in LoadLastTestLogValues, I am also dropping the local val that copies LastValue and checking LastValue directly. That is equivalent, because the formatted string already reads LastValue.Value.

The main risk is outside the C# compiler's reach. XAML bindings use strings, so a page still bound to CyaVolume, IsCyaVolumeVisible or LogCyaChemicalCommand would fail silently at runtime: the label would be blank or the button would do nothing. I need to search the borates advice page and any templates for the old names and update them together. Any tests or other code that reference these members by name also need a look. CYA advice view models elsewhere may legitimately use the same names, so a blind global replace is wrong. Only references that bind to this borates model should change.

A test should construct the view model and assert that AcidVolume yields the same formatted text as before for a known pool and target. It should check that IsAcidVolumeVisible follows the same condition, and that AllPropertiesToNotify contains the new names and not the old ones. A UI-level check that the acid label and log button still bind on the borates page would cover the string-binding risk.